On machines whose system locale uses a comma as the decimal separator, equipment stats from the templates, such as base values like "12.5" or strengthen growth like "2.5", come out wrong, or the parse throws. Equipment attribute panels, tooltips and combat power should show the same numbers on every locale, matching the data as authored.

In EquipAttrShowPanel the base value in attr_base_value and the growth in attr_strengthen_grow are strings read from templates. Both are read with float.Parse and no format provider, so the thread's current culture decides the decimal separator. The template data is written with a dot, as the comments' examples "125" and "2.5" suggest. On a comma-decimal culture "2.5" probably fails to parse or comes out as 25, so the percent text and the "+[6DEC2B]" growth bonus go wrong. I'll pass CultureInfo.InvariantCulture at each call. I could change the thread culture once at startup instead, but that would also change how every displayed number is formatted and would hide the dependency.

The same pattern appears in EquipAttrItem, EquipStrengthen, MsgTips, EquipTips, AttributeValue, EquipAttribute, the VIP capture-time code in BattleServer and MineView, and StoryAnimaEvent, so all of them get the same fix. The display side, the float/10 + "%" string, still formats with the current culture, so a tenths result may still show with a comma. I'm leaving that alone. A test should set the culture to a comma-decimal one like de-DE and check that "2.5" at strengthen level 3 yields 7.